In the `_brilafen_2` monster script, the cached `MirrorReflection` component sits in a field called `m_Script`, which says nothing about what it holds. Rename it so readers can tell at a glance that it is the mirror light's reflection component. Behaviour must stay exactly the same.

Right now `_brilafen_2` grabs the `MirrorReflection` component from `playerMirrorlight` in `Start` and keeps it in a private field named `m_Script`. In `Update`, while the player is within `maxDistance`, it sets the light intensity to 4 and enables that component. Otherwise it sets the intensity to 0 and disables the component. The name is a leftover generic placeholder. Since `m_Script` could be any script, it hides which component is being toggled, and the same vague pattern probably appears in other enemy scripts too. I'll rename the field to `mirrorReflection`, matching the type name in camelCase.

Because the field is private and not serialized, renaming it touches no inspector data and no other class. I only need to update the declaration, the assignment in `Start`, and the two `enabled` toggles in `Update`. Nothing about the logic changes. The only things a test could check are that the light intensity and the component's enabled state still follow the distance check as before, and that the project still compiles.